The approvals overview view still expects the LogWriter from the old Pelriro auxiliary namespace. That type is moving to the Sage50 auxiliary namespace alongside other shared pieces, so the view must take the relocated LogWriter. Otherwise the view and its callers stop building together.

ApprovalsOverviewView stores a readonly _logWriter typed as Welbevik.Archivar.Pelriro.Auxiliary.LogWriter, and its constructor takes a parameter of the same fully qualified type. Shared helpers are being relocated into Welbevik.Archivar.Sage50 (Auxiliary, Shared, UI, InfoniqaDb), and other files are already switching their imports to Sage50.Auxiliary. Callers that construct this view will therefore hold the Sage50 LogWriter. If the view keeps the Pelriro type, the argument no longer matches, or two same-named types collide.

The field and the constructor parameter both spell the namespace out in full, so I retarget both to Welbevik.Archivar.Sage50.Auxiliary.LogWriter. I keep the full qualification rather than adding a using. Some files import both Pelriro.Auxiliary and Sage50.Auxiliary, and an unqualified LogWriter could become ambiguous if any Pelriro type by that name remains, so this needs a check. Everywhere the view is constructed should then pass the Sage50 instance. A build is the real test here: the view should compile and open with a Sage50 LogWriter.